The side-by-side comparison of two schedule results in the schedule editor no longer matches the reworked schedule model. It still asks for the old aggregated period layout and the net usage/supply blob view. It labels results as "Scheduler value" using the old range of objective modes, and it finds a result's child storyboard page through the general storyboard item type. The comparison needs to build against the current schedule enums and show totals, resources and blobs per time unit number with no blob overlay. It should label the right calculation modes and still open the matching result page.

Today the comparison view model builds each side's matrices through ScheduleResultHelper: RecreateBlobMatrix, RecreateTotalsMatrix and RecreateResourcesDataMatrix. It passes PeriodDisplayTypeEnum.Aggregated for all three and BlobDisplayTypeEnum.NetUsageSupply for the blob matrix. This happens in RecreateTotals and in both SelectedScheduleResult setters. These members belong to the older shape of the schedule enums. The schedule library now exposes a PeriodDisplayTypeEnum with TimeUnitNumber, and a BlobDisplayTypeEnum with members such as None, DowntimeDuration, Timings, PlannedCost and NetPlannedCost. The single-result view model is being moved over to these in the same way. So the comparison has to follow, or it stops compiling against the library.

The period type is probably ambiguous now, since another namespace this file imports likely declares a PeriodDisplayTypeEnum too. I'll add a using alias that pins it to ALVERO.SALVO.Schedule.PeriodDisplayTypeEnum, the same alias the sibling view model gets. That is simpler than qualifying every call site, and it keeps the two editors consistent. For the display type I'll use TimeUnitNumber everywhere. For the blob display I'll use None. The comparison only needs the blobs laid out, not a value overlay, and NetUsageSupply has no counterpart that fits. The trailing false, true arguments to RecreateBlobMatrix stay as they are.

The four label properties, TotalLabel and the per-year suffix for each side, decide "Scheduler value" versus "Total EAC" and " " versus "/Year ". They test whether CalcMode falls inside an inclusive range of ObjectiveModeEnum. That range was CostObjective to COROAObjective_AcrossTotalScheduleNPV, which are not modes of the reworked objective enum. The new bounds are WindowDiscount and LeftEdge. The check still relies on declaration order, so the comment above the first check has to name the new bounds. I could replace the range with an explicit set of modes, as the single-result view model does with a switch. But I'm keeping the range form here because the comment already documents that dependency. Before settling on it, I still need to read the ObjectiveModeEnum declaration. I need to confirm that every mode between WindowDiscount and LeftEdge is one that should read as a scheduler value, and that no EAC-style mode sits in between. An off-by-one at either end would silently mislabel a whole class of results.

The child-page lookup filters PageInstance.ChildPages on StoryboardItem.ItemType equal to the Result item type, and matches AssociatedSubID to the result's UniqueID. ItemType now appears to be stored as an int, with the schedule editor's page kinds in ScheduleStoryboardItemTypeEnum. So the comparison should cast ScheduleStoryboardItemTypeEnum.Result to int. Comparing against the general StoryboardItemTypeEnum would either fail to compile or match a different numeric kind. The assumption of at most one result page per UniqueID, with FirstOrDefault, is unchanged.

No other logic in this file needs to move. The property-change notifications after each setter stay the same, and TotalsDiscounting is still passed through. The sibling view model's defaults and blob-type switches change alongside, and the storyboard adaptor probably assigns the same int item types when it creates result pages. That is worth checking so the lookup here and the page creation agree.

A test should pin down the labels. One calculation mode at each end of the WindowDiscount–LeftEdge range should yield "Scheduler value" plus the currency symbol and a blank suffix. A mode outside the range should yield "Total EAC" and "/Year ". A second check should build the comparison matrices for an optimised result and confirm they have one column per time unit, using the small two-service schedule the new helper tests already set up. It should also confirm that selecting a result finds its child page by UniqueID.